Clicking a toast notification runs the click handling once for every notification shown so far in the session, each time using a stale window reference. One click should be handled exactly once, against the current window, without aborting the thread that delivers the activation.

Right now, every time the Notification class shows a toast it subscribes a fresh lambda to the static ToastNotificationManagerCompat.OnActivated event and never removes it. Handlers pile up. A single click fires all of them, and each acts on the oMainWindow it captured, including windows from earlier calls. The lambda also ends by calling Thread.CurrentThread.Abort() on the activation thread. That is a blunt way to stop work, and it probably cuts off delivery to any later subscribers on that thread.

My fix is to keep the current handler in a static field, activationHandler. Before I subscribe a new one, I unsubscribe whatever the field holds, so only the latest handler stays attached. I could unsubscribe inside the handler after it runs, but a toast shown but never clicked would then still leave old handlers around. Replacing the handler on each show avoids that. The first call needs a null guard because nothing is stored yet. I swap the Abort for a plain return so the handler just exits. I also add the subscription at the end, after the lambda is assigned.

A test should show several toasts, simulate one activation, and check that ClickProduct, or whatever branch the arguments select, runs once and on the most recent window. It should also check that the activation thread is still alive afterward.